In minigamerun3movebg, the loop that sets each platform's speed holds its minigamerun3platf component in a variable named zcc. The name says nothing about what it holds, which makes the speed logic harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly as it is.

For each child found by index and subidx, the loop gets the minigamerun3platf component. If its directtion is -1, the loop sets currentspeed to (cam.startspeed + random) * cam.downspeedamp. Otherwise it uses cam.upspeedamp. It then clamps any speed above 10 down to 10. The local holding the component is called zcc, and it is unclear what that name stands for. Calling it platform matches the component type and the comments, which already talk about platforms.

This is a pure rename of a local inside one block, so nothing outside the method can refer to it. The fields directtion and currentspeed keep their names, even though directtion is misspelled. Renaming them would touch the component class and probably serialized data, so they are out of scope. No test needs new assertions. A quick run of the minigame should show the same platform speeds and the same clamp at 10.